Several helpers in Module1 use generic local names like num and ptr. This covers the send-thread loop, the document factory, the shutdown code that stops two worker threads, and the Destroy, Reset and SetSize routines for the small array wrappers. Readers have to work out from raw offsets whether a value is a buffer, an element count or a thread handle. This slows review and makes it easy to confuse the count with the storage pointer in the resize code. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

The code works by raw pointer arithmetic on fixed offsets, so names carry most of the meaning. Right now they carry almost none. In the ATL.ic and ATL.id Destroy and SetSize routines, the value read at offset 0 is passed to free. The value at offset 4 is compared to nNewSize and used both as an index offset (times 4 or 8) and to compute how many new slots to construct. Both are called num. In the shutdown code, the value read at e + 10424 + 4 (and e + 10444 + 4) is handed to WaitForSingleObject after the flag at the base offset is set to 1. That is also called num. The document factory calls its fresh allocation ptr, and the send loop calls the buffer at +8 pWz_Sender, which says nothing about the IsEmpty check.

I am only renaming locals. The mapping follows from how each value is used. The word at offset 0 that gets freed and zeroed becomes buffer. The word at offset 4 that drives ConstructPointers and ConstructInstructions becomes count. The handle waited on and later closed becomes thread. The 11900-byte allocation becomes document, and lpArg + 8 becomes buffer. The ATL.hf Destroy and Reset read offset 4 and free it. Since the hf type relates to the instruction arrays, I'll call that local instructions. Another file in the same partial class is getting the same treatment (statusBar, constructed, module, handle, error), so the naming stays consistent across Module1.

I could also replace the offsets with named constants or struct fields. That would touch every access and raise the risk of a silent layout mistake. A plain rename is reviewable at a glance. Each renamed local keeps its scope, so the two count variables in separate branches of SetSize don't collide. Each shutdown block declares its own thread inside its own if, so the repeated name is fine there too.

Edge cases to preserve. The zero-size path still frees and zeroes offset 0 only when the pointer is nonzero, and still zeroes the count and the capacity. The grow-within-capacity path still constructs nNewSize minus count elements starting at count times the element size, and only when nNewSize is greater than count. The shutdown wait keeps uint.MaxValue as its timeout. CloseHandle still rereads the field rather than using the local. The existing comments about the stall of roughly a second and the worked example (count 3, new size 5, offset 12) still read correctly with the new names. The catch in CreateDocument must pass the same allocation to ___CxxCallUnwindDelDtor.

Nothing else should need changing, because these are method-local identifiers. I'll still check that no renamed local now shadows a field or method. In particular, thread and buffer need a check against any members with those names inside partial class Module1. Buffer sits alongside calls like IsEmpty and SendToSocket.

For tests, the point is to pin behaviour rather than names. SetSize on both array types should keep count, capacity and freed storage the same for a shrink to zero, a grow within capacity and a grow past capacity. Document creation should still return null on a null allocation. Shutdown should still set the stop flag, wait, close the handle and clear the handle field for each worker that is enabled.